The generated XPS metadata wrapper bindings use the custom alias V_PTR for every native handle: parameters, out-pointers and return values of the btp_CastTo, btp_CastAs, btp_IsAssignable, btp_ReInterpretObj and btp_TypeOf exports. These exports should instead use the plain .NET IntPtr in their signatures, matching what the native caller actually exchanges. The same should hold across the whole group of wrapper classes in this namespace, so the interop surface is uniform and easier to read and maintain. Behaviour and return codes must stay exactly as they are.

Today every handle-carrying export in this wrapper is typed with V_PTR. That covers the out-pointer of btp_CastTo, the in and out handles of btp_CastAs and btp_ReInterpretObj, the argument of btp_IsAssignable and the out-pointer of btp_TypeOf. The bodies already hand these values to and from W.ToNotNullInstance and W.FromObjInstance. The sibling wrappers in the namespace, the InputBinOption one and the others with btp_GetType and btp_GetTpExtraBind, use the same alias, so the intent is to settle on IntPtr everywhere in one sweep.

I am changing only the signatures, not the bodies. An alternative would be to keep the alias and redefine it, but then a reader still has to look up what V_PTR is, and the native side thinks in pointer-sized integers anyway. Swapping in IntPtr probably keeps the ABI identical, assuming V_PTR was pointer-sized. I still need to confirm that before relying on it.

Every tri-state and error convention has to survive untouched:
- btp_CastTo and btp_CastAs still return -1 after reporting an exception.
- btp_IsAssignable still lets an unwrap failure propagate.
- btp_ReInterpretObj reports and returns 0 on a forced-cast mismatch.
- btp_TypeOf returns 0 on PyInterruptContextException without reporting.

The wrapper helpers and the native-side declarations may need a look, so that any overloads taking or returning V_PTR accept IntPtr. If V_PTR ends up unused, it can go.

Tests should pin down these return codes for null, a matching D, a mismatched type and an exception. They should also confirm that the written out-handles round-trip through W.